In CipherState, the setters for the three boolean flags take a parameter just called "a". That name tells a reader or an IDE tooltip nothing. The parameters should have a meaningful, conventional name so the class is easier to read and maintain. Behaviour must not change.

CipherState exposes paired getter and setter methods for flagOne, flagTwo and flagThree. Each setter, SetFlagOne, SetFlagTwo and SetFlagThree, takes a bool named "a" and assigns it straight to the field. The logic is fine. Only the parameter name is unhelpful. I'll rename it to "value", which matches the usual C# convention for setter-style methods and reads naturally in the assignment. I'm keeping the get/set method pairs rather than turning them into properties. Converting them would change the public shape of the class and force edits at every call site. A plain rename keeps signatures compatible for positional callers.

There's one edge case. Any caller that passes the argument by name ("a:") would break, so I still need to search the project for named-argument uses. The other setters in the class, such as the byte array accessors starting with GetBlockA, probably use the same "a" naming, and the other files may need the same treatment. This is a pure rename, so no new test is needed. Existing tests that set and read back each flag should still pass unchanged.